When one user sends a chat message over the websocket, the copy delivered to the other room members should not carry the sender's auth token. Today nothing checks this, so the sender's ClientToken could be relayed to everyone in the room without anyone noticing. We want a regression test that pins down that relayed messages reach other members with an empty Auth field.

Clients send messages over the socket with an Auth object holding their ClientToken alongside the Message payload. The existing tests in this class cover auth failures, such as the stranger getting "Wrong format Auth field can not be null". None of them look at what a second member of a room actually receives. If the relay path passes the incoming envelope along with little change, the sender's token goes to every member. I cannot confirm from this class alone how the broadcast is built, so the server's relay code still needs a look. What I can do here is fix the expected behaviour with a test.

The test sets up a real two-member room: it saves a ChatRoomInfo and two ChatMember rows with CanSendMessages enabled. It gets genuine tokens through IAuthTokenService.MultiLogin, each with a fresh DeviceId, so both sockets open authenticated. Each socket first drains its initial frame. Anna sends a type 4 message that includes her token, and Boris reads the type 7 delivery. The test asserts that the text arrives as "Hello". It also asserts that Auth is present but JSON null, not merely missing, because a null field is the shape the delivery should have. Asserting the text first makes sure the message really arrived, so a null Auth cannot pass just because nothing was delivered.